After signing in, the game should first show a startup safety warning ("Stay aware of your surroundings"), and only once the loading screen has gone. Once the player acknowledges it, the game should show at most one further item per launch. That is a pending "Licence update" notice if there is one, or otherwise the next unseen news item ("Welcome", then "Altars"). Each should appear once and never again, and nothing more should appear once all have been seen. Players need to see the warning reliably and should not be shown the same notice twice. This sequence needs a regression test.

The sign-up tests already drive the game through a `Game` wrapper. Where they need to let time pass without waiting on any condition, they call `game.Until(() => false, 1)`. That works, but it reads like a condition that is meant to fail, and it throws away a return value. I want a plain `Wait(seconds)` on `Game` that calls `Engine.RunFor`, and the existing decline step in the licence test should use it too. The startup ordering itself lives in other files. What I pin down here is the behaviour a player sees.

The new test signs in with the DEV auth type as "Tester". I put the warning step in one small helper because every launch repeats it. The helper waits for the warning text, asserts that "LoadingScreen" is not in the screen dump, and then taps the toast's Ok. On the first launch the "Licence update" toast must come next. I acknowledge it and wait a second so the acknowledgement is probably saved before the restart.

Then I restart three times, expecting "Welcome", then "Altars", then nothing. The awkward case is proving that something is absent. With the default 30-second `Until`, the final round would sit idle for the full timeout. So I give the news wait a 5-second bound, ignore its result, and then assert on the screen. On every round "Licence update" must not reappear. When a news item is expected, its title must be on screen, and I tap `NewsDialog(Clone)/Ok` and wait before the next restart. When none is expected, no "NewsDialog" may be present. This covers the order, the one-item-per-launch rule, and the rule that each item is shown only once.